Comments in the tests and in the simulation service call components by bare numbers like 004, 007, 009, 034 and 038. A reader who doesn't know that internal numbering can't tell which project is meant. The comments should name each component by its project name, such as Aldator.Modules.WebService.Api, so the text reads clearly on its own.

In this end-to-end twin test, two comments say "004". The first describes a run that reaches its end time being saved as stopped so that a restarted 004 reads it. The second describes 004 stopping during a run and starting again, so that one Stop frees the worker. The number refers to the web service project, Aldator.Modules.WebService.Api, which the same naming is being applied to in the fixture, the simulation service and the other test files. This only changes comment text. The assertions on Saved() and SimulationStatus.Stopped, the Runs reflection lookup and the timing loop all stay exactly as they are.

I'm replacing each number with the full project name rather than a short nickname, so the comments can be searched and cross-checked against the solution. I'm keeping the sentence structure and only swapping the token. The tests behave identically, so nothing new needs to be asserted. Other files across the repository probably still use bare numbers, and I still need to search for those and give them the same treatment so the naming stays consistent everywhere.